The quest-info view models bring in the localization namespace through an alias, Localization = Assets.Model.Common.Localization. Every call then has to be written Localization.Localizer.Instance.Localize. The wanted outcome is that these files import the namespace normally and call Localizer directly, matching files that already do this. The displayed strings must stay the same.

This quest-info context sets ProgressText through Localization.Localizer.Instance.Localize("forms-commandCenter-dynamicMine-collected"), and the alias exists only to reach that one type. The sibling Questinfo contexts use the same alias and the same qualified calls. At least one other view model, a Tournaments form, already imports Assets.Model.Common.Localization as a plain using, so the alias is out of step with the rest of the project. I am replacing the alias with an ordinary using directive and shortening the call to Localizer.Instance.Localize. The key string stays untouched.

Dropping the alias could cause a name clash. If any other imported namespace also has a Localizer type, or if Localization itself names a type, the short name could become ambiguous. I still need to check the usings in this file, including Assets.ViewModel.Common.Contextes.Core, for that. The sibling Questinfo files need the same edit at every Localization.Localizer call, or they stop compiling once their alias goes. A build with no ambiguity errors is the main check. A test can also confirm that ProgressText still resolves the "forms-commandCenter-dynamicMine-collected" key.